The test FieldRelations_ResolveTheIdsInOrder_DroppingUnknownAndDeletedOnes checks the content relations again after deleting Contact. It does this by taking the second element of the About page's fields array. That ties the test to the order in which fields come back, so a harmless change to field ordering would break it or make it check the wrong field. The post-delete check should find the "related" field by its field type name, as the first half of the test already does.

Today the test sends one query for About's latest version and builds a dictionary of fields keyed by fieldType name. It then asserts on "related", "author" and "image" through that dictionary. After the deleteContent mutation for Contact, it sends a different, smaller query that selects only relationsContent. It indexes the fields array with [1] and assumes that slot is the "related" field. Nothing in the test guarantees that ordering. That query also does not select fieldType, so the lookup by name cannot be used there as things stand.

I'll wrap the full query and the dictionary building in a local async function, AboutFields, inside the test. I'll call it once before the delete and once after. The post-delete assertion then reads (await AboutFields())["related"] and expects only "Team", the same way the earlier assertions are keyed. Another option is to copy the name-keyed projection into the second query, but that would repeat the GraphQL text and the ToDictionary chain. The local function keeps both reads the same and leaves the test short. No other file needs to change. The test should still show that relations come back in order, that the deleted Contact is dropped, and that the check does not depend on where "related" sits in the fields array.